In DualLock, the fields _obj1 and _obj2 hold the two objects after they are sorted by hash code. The names suggest they still match the constructor's obj1 and obj2, but they often hold them in swapped order, which makes the lock-ordering logic hard to follow. Rename them so they say "acquired first" and "acquired second", with no change in behaviour.

The DualLock constructor compares the hash codes of its two arguments and puts the lower one in _obj1 and the other in _obj2. So in the else branch, the parameter obj1 goes into _obj2. When the hash codes are equal, it enters both monitors inside the static _tieLock; otherwise it enters them directly. Dispose exits them in reverse order. The logic is sound. The trouble is only the names: _obj1 beside the parameter obj1 reads as if they are the same object, and that hides the ordering rule that prevents deadlock.

I'll rename the fields _first and _second, since they state the acquisition order, which is the invariant that matters. I'm not renaming the constructor parameters. Callers probably pass them by position, so those names mean nothing outside the class. The fields are private, so nothing else needs to change. No test needs new behaviour. Existing tests should still show that both locks are taken and released in reverse order, including the equal-hash case.